In MonsterEffectBurning, the particle setup in onSettingParticle uses locals named main, main2 and main3 for the fire, smoke and spark particle systems. Those names hide which effect each one configures and make edits error-prone. Each should be named after its effect, with behaviour unchanged.

Right now onSettingParticle takes the MainModule of particleFire, particleSmoke and particleSpackle into locals main, main2 and main3. It sets playOnAwake to false and loop to true on each. Apart from the field names, the only hint about which is which is a short Vietnamese comment above each block. With numbered names it is easy to tweak the wrong module, for example when a later setting should apply only to smoke. I'll rename them fireMain, smokeMain and spackleMain to match the fields they come from, keeping the existing spelling of particleSpackle instead of fixing it, since renaming the field could affect serialized references.

This stays a local rename. MainModule is a struct wrapper that writes through to the particle system, so assigning through any local name behaves the same. No other code should depend on these locals. There is no new behaviour to test. A quick check that all three effects still start stopped and loop after setup is enough.